The scripted test driver can set the player's health, armor, wanted level, position and velocity, but it cannot arm him or change his outfit. Scenarios that depend on the held weapon or on worn clothing can't be staged yet. Add script commands for both.

The driver reads commands and dispatches them in a Select Case on the command word, passing the remaining tokens as the array a. Player commands such as health, wanted, pos and velocity already work this way. The header comment lists each command with its arguments, so any new command has to be documented there as well. Weapon and clothing state have no command today, which is the whole gap.

For weapon N AMMO, I parse a(0) as the weapon number and set Ammo on player.Weapons(...). I then call Select() on it, because a test usually wants the weapon in the player's hands, not only in his inventory. For clothes COMP D, I assign player.Drawable(COMP) = D. Both parse with Integer.Parse, which matches the other handlers. A missing or non-numeric argument will throw, just as it does for the existing commands. A test should check the selected weapon, its ammo count, and the drawable on the given component.